In namespace W3, the edge-routing code refers to the router type by its bare name, EdgeRouter: in fields, constructors, the edge and bus descriptor data keys, and one static helper. That bare name is no longer a safe reference. It is probably ambiguous now, or could bind to a different type, and the code also leans on helper classes with unclear names such as VAY for creating mappers. I want every such reference to point plainly at the layout router and the shared mapper utilities, so the code builds and reads clearly. Routing behaviour, including how callers' descriptor data is saved and restored, must not change.

Today EdgeRouterAlgorithm keeps a readonly EdgeRouter field and constructs it with a null argument. While routing, it reads any existing map under EdgeRouter.EdgeDescriptorDataKey from the graph context and registers its own descriptor map under that key. Afterwards it disposes its map and either puts the previous map back or removes the key. InitializeExtendedEdges builds extendedEdges through VAY.TAP<Edge, h2Lk>() and fills it with one extended edge per graph edge. The same bare EdgeRouter name appears in fWtp, in the connector routing code and in the bus descriptor collection, including the static EdgeRouter.gWPT call.

The problem is name resolution. If anything else named EdgeRouter is reachable from W3, every one of these sites becomes ambiguous or binds to the wrong type. The VAY helper names also tell a reader nothing about what they build. A using alias per file would be the lighter fix. But the references are spread across several files, and an alias depends on each file's using directives staying correct. So I qualify every site fully as zaldaNia.Layout.Router.EdgeRouter, and I route mapper creation through zaldaNia.Utils.Mappers. Behaviour stays put and each reference is unambiguous where it stands.

The riskiest part is the descriptor-key handshake. Reading the old map, registering ours, and restoring or removing afterwards must all use exactly the same key object. Otherwise a caller's descriptors would be dropped or left pointing at a disposed map, so I change every occurrence at once and leave none bare. The constructor call with null must still pick the same overload. For extendedEdges, I still need to check that CreateMapper<Edge, h2Lk> behaves like the old factory, especially in what it returns for an edge with no entry. Other files in the same situation follow the same pattern, such as the comparer and connected-component helpers in the bus code.

A test should route a graph twice: once with no edge descriptor data in the context, and once with a caller-supplied map. It should check that the key is absent afterwards in the first case and holds the caller's original map in the second. It should also confirm that extendedEdges has an entry for every edge, and that routes come out the same as before.